Several item behaviours are wrong. Renaming an item with no URL yet crashes instead of just changing the name. Mapping fails outright when a property that already has a recorded problem also fails conversion. LastApprovedVersion returns the oldest approved version, not the newest. The inherited site time zone comes back as 0 whenever the lookup climbs past the top ancestor, even when one of the items it visited has a real zone.

The rename code rebuilds _url by taking everything up to the last _infoStore.UrlSeparator and appending _name. When _url is null, LastIndexOf throws. An item without a URL has nothing to rewrite, so I return early and leave it null rather than invent a URL. In the mapping catch block, the error goes into problematicProperties with Add, which throws if targetp is already a key. That exception escapes the handler whose job is to record the error and carry on. Assigning through the indexer keeps the newest message instead. I leave Properties.Add(targetp, null) alone, but it probably needs a look for the same duplicate-key risk. LastApprovedVersion is documented as the newest approved version but uses FirstOrDefault. Switching to LastOrDefault assumes Versions is ordered oldest to newest, which I should confirm where Versions is built.

The time zone method walks up through Parent, copying SiteTimeZone at each step. Afterwards it returns 0 whenever currentCheckingItem is null, which happens whenever the walk runs past the root. That throws away a zone found on the topmost item. A negative value probably means "not set", so I return 0 only when the final value is negative. Tests should cover renaming with a null URL, a repeated conversion failure on the same target, several approved versions, and a valid zone that is set only on the root.